Enhancing an equipment star through the server job does not charge what the enhance cost table says. Each level's row in misc_conf 7 (equip_enchance_cost) lists the potions it consumes, and a must-succeed star should also take its extra amount. Past the last row, nothing should be charged and the attempt should be refused as a failed enhance. A successful enhance should also count toward the day's equip-enhance activity. Players need to pay the configured price, and the daily activity needs to record each star.

The enhance request handled by the server job is what I am fixing. As I understand it, it does not look up the per-level row in misc_conf 7 to charge the potions. It does not add the sure-success surcharge to the player's amount. It does not clearly refuse a level beyond the table, and it probably does not bump ActiveOptionType.EQUIP_ENCHANCE. I still need to read the handler to confirm which of these are missing. The fix belongs in the server-side job: find the row for the target level, check and deduct that row's potions, and deduct the row's amount when the must-succeed flag is set. If no row exists, send ENCH_ENCH_EQUIP_FAILED and change nothing.

I would rather drive everything from the table than hard-code costs. The config already models costs per level, so a level with no row is naturally the ceiling. The edge cases I care about follow from that. A refused attempt must not partly deduct potions or amount, and it must not count toward the daily activity. A normal attempt must not touch amount at all. The activity counter should rise only when a star actually lands, so 2 after two stars, even after a third refused try.

The test can reuse the existing helper that buys the helm (3202) and armour (3203). It enhances the helm three times. First, a plain star: stars go to 1, potions (ref 1001) drop by 2, amount is unchanged, and the activity count is 1. Second, a sure star: stars go to 2, amount drops by 10, and potions drop by another 2. Third, a sure star past the rows: the failure code arrives through ItemEffectEvent, and stars, potions and activity all stay as they were. The handler must be unsubscribed in a finally block alongside ServerJobsTests.Leave, so later tests are not disturbed.